The struct that carries context into card tasks, damage calculators and trigger dispatch is named `ASS`. The name says nothing about what it holds. It is the crasher, its opponent, a position, which side owns it and whether it is local. Because it appears in every task signature and call site, the name is also embarrassing to read and to explain to anyone new to the codebase. I want the struct renamed across the whole project to a name that plainly describes it as task context. Gameplay behaviour must not change at all.

Every time a crasher reacts to something, a value of the `ASS` struct gets built and passed into `CrashWorks.AllTask`, `AllTaskS` or `TaskWork`. That happens on collision, sync, standing, bouncing off a wall, assault or death. The same struct goes into `CalcExer.DamageCalc` and its many overrides, such as `GushJob`, `ChimeraJob`, `DoomJob` and `StigmaJob`, and into every `CardTask.Task` override. In this file alone it is constructed in the damage path, the attack and sync branches of the collision handler, `DoTask`, `DeathTaskCor`, the assault check, the stand transition and the four boundary-bounce branches. The struct bundles `me`, `opp`, `pos`, `otherside` and `isMine`. The name `ASS` conveys none of that, and it is unclear what it was meant to abbreviate.

What the fields describe is the context a task runs in, so I'll rename the type to `TaskInfo`. The existing parameters are already called `info`, which makes the new name read naturally at every use. I'm keeping it a struct with the same fields and the same value semantics. Callers construct a fresh copy per trigger, and nothing should start sharing state by accident.

One alternative is a `using ASS = TaskInfo;` alias, or a second type kept around for compatibility. I don't want either, because the point is to get the name out of the codebase. A half-migration would leave both names in circulation. The struct isn't serialized through Photon in any path I know of, so there is probably no wire format to preserve, but I'll still check the RPC code for any place that sends it. A straight rename is the cleanest option.

The declaration lives in the same file as `CrashManager`, and that file's `Defeat` dispatch needs updating too. After that come `CrashWorks` (its three entry points), `CardTask` and its subclasses `CardTaskFor`, `CardTaskIf`, `CardTaskTuple`, `TaskOncer` and `TaskSrcRiser`, the trap and method objects, and every `CalcExer` subclass. There are also probably condition and number evaluators that take the struct, because I can see `ifer.Checker(info)`, `num.Num(info)` and `src.Calc(info)`. Those live elsewhere and need the signature change as well. Anything that overrides a virtual method taking the struct has to change in lockstep, or the compile breaks. That breakage is useful, since the compiler will list every remaining reference.

Edge cases are few, because this is purely a type name. Object-initializer syntax with and without parentheses, as in `new ASS { ... }` and `new ASS() { ... }`, both still work under the new name. I'll keep the field names exactly as they are. `DoomJob` and `SimurghEx` read `info.Otherside` while callers set `otherside`, which suggests a property sitting beside the field, and renaming either would silently change behaviour. Unity prefabs reference the MonoBehaviours and not this struct, so serialized scene data shouldn't be affected. I'll still grep the assets for the old name in case any string-based lookup uses it.

For verification, the project must compile with no remaining occurrence of the old identifier. A play-mode smoke test should exercise a collision with damage, a wall bounce, a stand, a method and trap activation, and a death. It should confirm that the same tasks fire with the same `me`/`opp`/`isMine` values as before. Any existing tests around `DamageCalc` overrides should pass unchanged, since only the parameter type name differs.